Several UI button components, including the quest, premium chat, collecting-words and siege buttons, have a method named SetActive. It only turns the pulse and shine effects on or off, yet it reads exactly like Unity's GameObject.SetActive. In InterfaceController, the quest button is hidden with gameObject.SetActive(false) and then the button's own SetActive(false) is called right after it, and a comment is needed just to say they are different calls. This invites mistakes. The effect-toggling method should have a name that says what it does, and every caller should read clearly.

At present, UiQuestButton, UiPremiumChatButton, UiCollectingWordsButton and UiSiegeButton each define a SetActive(bool). The method enables the scale animation and sets shineGO active, and it leaves the object's own active state alone. UiPremiumChatButton carries a doc comment warning that the method does not change the object's active state "despite the name." In InterfaceController the quest button's setup calls gameObject.SetActive(false) and then uiQuestButton.SetActive(false), with a comment explaining that the two calls differ. The cause is a name collision in meaning with Unity's GameObject.SetActive.

I'll rename the method to SetHighlighted in all four components and update every caller. In InterfaceController those are the setup code, OnClickQuestButton, OnQuestComplete, the onEndShowAnimation callback in OnClickPremiumChatButton, and OnPremiumMessagesReceived. In QuestsWindow it is the call on InterfaceController.Instance.QuestButton. The siege and collecting-words buttons call the method internally. A rename is better than keeping the comments, because comments don't travel to call sites, while the name does. The public API changes only in name and the behaviour stays the same. The "despite the name" note becomes pointless and can go. The class summary that says Show/Hide toggle the object while SetActive toggles the effects should now refer to SetHighlighted. In InterfaceController I can shorten the comment next to the paired calls.

UiCollectingWordsButton and UiSiegeButton have private methods, so only their own call sites change. I still need to search the project for any other caller of the old names on these types, such as other scripts or inspector-wired UnityEvents that reference SetActive by string. Those would silently rebind to GameObject.SetActive or break. There is no logic to test. A compile plus a quick play check that the quest and chat highlights still turn on and off is enough.